The rounding and splitting helpers wrap values in conversion calls that do nothing, because the values already have the right type. This makes the helpers look as if they change the values. They should read plainly and behave exactly as they do now.

In `split`, `num / splitBy` is already integer division of two ints, so wrapping it in `Convert.ToInt32` turns an int into the same int. The count passed to `Enumerable.Repeat` is the truncated quotient either way. In `Floor(double, double)`, and probably in the double overload of `Ceiling` just above it, the exact-multiple branch returns `Convert.ToDouble(value)`. Since `value` is a double there, that call is a no-op too. I want to drop these wrappers rather than swap in explicit casts. A cast would also suggest a conversion that does not happen, and plain expressions say what the code does.

Nothing else needs to change. The signatures stay the same, and the non-multiple branches, including the `(int)Math.Floor` truncation, stay as they are. Tests should confirm that the outputs are unchanged. One case is `split` with and without a remainder. Another is `Floor` and `Ceiling` on exact multiples, which must return the input value, and on non-multiples.